When a tower's shooter slot is reassigned to the same villager, that villager ends up removed instead of set up, so the tower stops firing. The same happens for the second shooter slot. Separately, after a tower has detected anything, losing all targets no longer pauses its shooters, because the target count is never reset. Both bugs leave towers misbehaving, and both should be fixed.

Today the Shooter and ShooterTwo setters call init on the incoming actor first and then call remove on the old one. When value and the current shooter share an actor, that actor is initialised and then immediately removed, so it ends up torn down, and the existing comment documents exactly that. I am reversing the order so that remove runs on the old actor before init runs on the new one. Self-assignment then leaves the actor set up, and a normal swap now cleans up before setting up. Null on either side keeps working, because each step keeps its own null guard. I will update the comment to describe the new order.

OnTargetsLost only pauses the shooters when targetCount is at or below zero, but nothing in this method lowers it. I am resetting targetCount to zero at the top so the pause always happens. Other places that touch targetCount probably need a look. The same fix is needed in the sibling tower classes. Tests should check that reassigning a shooter to the same role keeps it initialised, and that OnTargetsLost pauses both shooters after targets have been detected.